The three artifact message handlers in the network data-trigger code have names that do not match anything around them. Every other handler is named after the message it answers, such as `_ackNewEquip` for `ACK_NEW_EQUIP` or `_ackEquipUpStar` for `ACK_EQUIP_UPSTAR`. The artifact ones use an unclear "Thaumicture" prefix instead. This makes them hard to find when searching by message ID, and the mapping from message to handler is easy to misread. The handlers should follow the same naming as the rest. Their behaviour and which messages they handle must stay exactly the same.

Right now three private static `MsgDataTrigger` fields handle artifact messages: `_ThaumictureNew`, `_ThaumictureUpStar` and `_ThaumictureLevelExp`. In the registration block they are bound to `MsgId.ACK_ARTIFACT`, `MsgId.ACK_ARTIFACT_UPSTAR` and `MsgId.ACK_ARTIFACT_LEVEL_AND_EXP`. The first one deserializes a `NewAritifact`, stores `data.Artifact` in `Singleton<UserData>.me.player.Bag.Artifact` under its id, and calls `ArtifactList.UpdateArtifectList`. The other two deserialize `NewArtifactUpstar` and `NewArtifactEnchance`, then update the stored artifact and refresh the `UIArtifactMain` panels. The bodies are fine. Only the names are out of step with the other handlers, which are all `_ack` plus the message name in camel case (`_ackItem`, `_ackNewEquip`, `_ackEquipUpStar`, `_ackDelEquip`). The meaning of "Thaumicture" is unclear, and searching for "artifact" misses these handler names.

I'll rename the fields to match the message IDs: `_ackArtifact`, `_ackArtifactUpStar` and `_ackArtifactLevelAndExp`. For the last one I spell out "LevelAndExp" so it maps one to one onto `ACK_ARTIFACT_LEVEL_AND_EXP` rather than keeping the shortened "LevelExp". The code suggests some other cleanups, like fixing the `NewAritifact` type name, `UpdateArtifectList`, or the `_ackOtehrItem` typo next to these handlers. I'm leaving them alone. They are types or members that other files probably use, or they fall outside this artifact naming issue. Renaming them would widen the change well beyond one file, and that is more than this task needs.

The fields are private static, so the only references should be the three `RegTrigger` calls in the same class, and I update those in the same edit. I'll still search the project for the old names to make sure nothing else, such as reflection or string lookups, refers to them. The lambda bodies, including the comments about the read, change and store-back pattern, stay untouched. Each message ID keeps its handler.

This is a rename, so no logic changes. The check is mostly that the project compiles and each artifact message still reaches the same handler. A useful test or manual pass would send each of the three artifact acks and confirm three things: `ACK_ARTIFACT` stores the artifact in the bag and updates the list, `ACK_ARTIFACT_UPSTAR` refreshes the up-star and enchant UI, and `ACK_ARTIFACT_LEVEL_AND_EXP` runs the enchance path. That would catch any handler that got swapped or missed in registration.